The context-of-use replacement check has no test for one specific case. A replacing context of use keeps a keyword that the sender defined for the one it replaces. Beside it, it adds another keyword from the same code system that nobody defines. The structured result of the check should report only the undefined keyword, tied to the replaced context of use. The kept, defined keyword must not appear in it. Without a test, a regression here could flag valid sender-defined keywords on replacements.

The lifecycle tests build an application from submission units with helpers such as WriteSubmissionUnit, Document, ContextOfUse and Keyword. Each test runs the checks and asserts on the findings messages, as the priority test just above does. The messages are not precise enough for this case. I want to know exactly which keyword codes the replacement check ties to which replaced context of use. The messages might not list that, or might not separate the defined keyword from the undefined one. So I want to assert on the structured result the check produces instead.

The setup has two sequences. In the first, su-1 carries a keywordDefinition whose value item defines k1 in code system ks. It also holds cou-1 in sample_cou_a, which uses k1. In the second, cou-3 replaces cou-1 and carries both k1 and k2, both in ks. Only k1 has a definition, so k2 is the one that should be reported. Using the same code system for both is the point: a check that reasoned per code system, not per code, would wrongly drag k1 in or drop k2.

To read the result, I configure the rule for ActionIds.CheckValidityOfContextOfUseReplacements with save_result_to set to p_replacements. A second rule calls the General extension's WriteValueToFile action by its GUID and writes {{p_replacements_}} into a file in the harness work folder. Both rules go into a locally written profile that is run against the application. The test should pin the whole serialized result exactly. That is an items element holding cou-3 with section sample_cou_a, and one error with code related_cou_missing_unknown_code_system and old set to cou-1, listing only keyword k2. I still need to confirm the check currently produces that before relying on it.